The dialog for entering the Lexware company login (user name and password) is only a placeholder today. Its constructor does nothing, and its setter and getters throw "not implemented", so the configuration dialog cannot be used end to end. It should show the stored credentials and return what the user enters.

Right now fConfigLxDbUser has an empty constructor that never calls InitializeComponent. _SetUser, _GetUserName and _GetUserPassword all throw NotImplementedException carrying the m_sTODO text. Any path through fConfig that opens this dialog therefore fails. The sibling dialogs fConfigLxDbLogin, fSearchArticle and fPaymentModes are placeholders in the same way, so I am filling them in together with this one, following one pattern. The constructor calls InitializeComponent and sets the application icon from the resources. The methods then read and write the designer text boxes tbUserName and tbPassword, which the designer file must provide.

For edge cases, a null name or password coming from the stored config should appear as an empty field, so the setter replaces null with "". The user name is trimmed on the way back because stray spaces would break the login. The password is returned exactly as typed, since spaces may be part of it. A test should check that the values round-trip: a null input reads back as empty, and surrounding spaces are trimmed from the name but kept in the password.